The Help menu has an "Info Buttons" submenu with a Hide All item and a Restore All item, but the signed-in editor can't actually use them. The service that backs the info buttons is never registered with the app's dependency container, so the commands don't work. The info bubbles should be wired up so that Hide All is available once the editor has loaded and hides the info buttons, and Restore All then becomes available to bring them back. The announcement test should keep passing now that info bubbles other than announcements may appear in the window.

The app bootstrapper registers IInfoDialogProvider as a singleton but has no registration for IInfoBubbleProvider. The Help > Info Buttons menu items therefore have nothing behind them to resolve. The fix is to register IInfoBubbleProvider against InfoBubbleProvider as a singleton, next to the dialog provider. That matches how every other service there is set up, and the bubble state is app-wide, so a singleton fits. I'd rather register it than build it on the spot in the view model, because the menu commands and the info buttons need to share one instance.

Registering it has a side effect on the existing announcement test in MainWindowAfterSignInTests. That test waits for the first InfoBubble in the window's visual tree and asserts its DataContext is a NotificationViewModel. After dismissal it waits until no InfoBubble at all remains. Once real info buttons render, other InfoBubble instances will probably be in the tree. The first one found may not be the announcement, and "no bubbles left" may never come true. I'll filter both lookups on DataContext being a NotificationViewModel so the test only tracks the announcement bubble.

The new test, Help_info_buttons_hide_all_then_restore_all, should follow the other sign-in tests. It dismisses the startup MessageBoxViewModel with GoBack and waits for "Practice reel" to show. Then it finds the "Help" MenuItem, its "Info Buttons" child, and that child's items. I'm assuming Hide All comes first and Restore All second. The test waits until the first command's CanExecute is true, since it likely depends on the provider having loaded. It then executes that command and asserts the second command can execute.

Finally, editor.Errors should stay empty. That check pins down that the menu wiring resolves cleanly through the container and doesn't log failures.